The data-layer classes are hard to read because local variables have generic names like temp, s, array, list, y and strings1. In the box-reward entry class, the RewardInfo fields, the skin pool, the filtered candidates and the chosen actor all use such names. In the Skin branch, a reader cannot tell that the list holds only still-locked actors, or which actor the final check is about. I want these locals renamed to say what they hold, with no change in behaviour. That makes the reward and unlock logic easier to review and maintain.

In the BoxRewardDataTemp constructor, RewardInfo is split on commas into an array called temp. Elements 0 to 3 become rewardType, rewardId, num and weight. In the Skin case, when RewardItemID is -1, the code asks BoxRewardDataModule for the reward's ID list and stores it as array. It then walks it, builds a list of the IDs whose ActorDataItem exists and IsLock is true, and picks one at random. After that, another local also named temp holds the actor for RewardItemID. If that actor is null or not locked, num is set to 1000. Reusing "temp" for two unrelated things, plus "array", "list" and "y", hides what the logic is doing.

My plan is to rename only. The split result becomes fields. The reward-pool IDs become poolIds. The filtered candidates become lockedIds, since the filter keeps actors with IsLock set. The loop actor becomes actor, and the final lookup becomes rewardActor. Pulling the filter into a helper, or reusing ActorDataModule.GetNoLockDataArray, would change structure and possibly behaviour. That helper walks all actors, not just the pool, so it stays out of scope. I keep every condition as it is: the continue on a null actor, the continue on a non-locked actor, the Random.Range bounds over the list count, and the fallback check. Edge cases such as an empty lockedIds list leaving RewardItemID at -1 stay as they are.

The same naming cleanup belongs in the sibling data classes and modules: BoxRewardDataItem, LevelDataItem, ActorDataItem, ActorDataModule, BoxRewardDataModule and TaskDataModule. Tests should pin that parsing a RewardInfo string still yields the same four fields. They should also pin that a Skin roll still picks only among locked actors in the pool, and still falls back to num 1000 when the chosen actor is missing or already unlocked.